When a scene is opened without the "LoadAdsApp" object, the remote-control policy script throws a null reference on startup. It should instead leave the scene's buttons exactly as the scene defines them, so such scenes load cleanly without the remote policy.

Right now the script looks up "LoadAdsApp" and takes its LoadRemotePolicy and TestConnect components only when that object exists. Right after that block it reads RemoteCtrl.BtPrivacyShow to decide whether to hide BtPrivacy. Without the object, RemoteCtrl stays null, that read throws, and the rest of the setup never runs. This probably happens when a scene is played on its own rather than reached through the loader.

The existing comment already names the failure, so the fix is a guard right after the lookup. If RemoteCtrl is null, I set enabled to false and return early, which keeps any later callbacks on this component from touching the missing policy. I could null-check each use of RemoteCtrl instead, but a missing policy means there is nothing to follow, so one early exit is simpler. The buttons keep the active state they have in the scene. TestConnect is null in the same case and is skipped along with everything else. A test should load a scene without "LoadAdsApp" and check that no exception is thrown, that BtPrivacy keeps its authored active state and that the component ends up disabled.